Several methods in the ItemView class use generic local names such as num, num2, list and item. These appear in the size-step helpers, the size multiplier getters, the rotation code, the custom colour code and the scale update. A reader cannot tell what each value means without tracing the arithmetic, and that makes the sizing and rotation logic harder to review and easier to break. I want these locals to have names that say what they hold, such as a target multiplier, a rotation step count or a list of renderers. Behaviour must stay exactly the same.

Today the size stepping works like this. The current multiplier is multiplied or divided by 1.1 and rounded to one decimal. The code then walks the index up toward MAX_SIZE or down toward MIN_SIZE until GetSizeMultiplier(i) reaches that value. The value is called num, so the loop condition reads as "multiplier compared to num". Naming it targetMultiplier matches the comments next to it, which already talk about "the target". In both GetSizeMultiplier overloads the local is the amount added to 1f, so increment describes it better than num.

GetRotationVector has two opaque locals. num is the number of 45° steps between the item's rotation and the camera's angle. num2 is 8, which is how many steps make a full turn, and it is used to wrap negative differences into range. I'll call these rotationSteps and stepsPerTurn. I considered making stepsPerTurn a class constant, but that would add a new member. A plain rename keeps the task a pure rename that stays inside each method. The discarded read of cameraIndex stays where it is, because I'm not changing behaviour here.

In SetRotationFromAngle, num is m_Angle minus the prefab's yaw, so it becomes relativeAngle. In the colour method, list and item become renderers and childRenderer, because those are the Renderer components collected from m_AssociatedGameObject. In UpdateItemScale, num is the current multiplier divided by the previous one. It is passed to GameObjectManager.UpdateObjectScale, so scaleRatio fits. The sizeMultiplier local already has a reasonable name and keeps it.

The main risk is a rename that misses one use, or one that shadows another name. Each method has to be checked so that every read and write of the old name moves over together. The loop conditions keep their exact comparisons, >= going up and <= going down, and the pre-increment and pre-decrement stay as they are. In the rotation code, the `< 0` check and the `+=` of the steps-per-turn value must keep the same order. The recursive call in UpdateItemScale for a zero ratio stays unchanged. I also need to make sure none of the new names clash with a field. There are fields named size, rotation and _rotation nearby, and none of the new names match them. This needs a quick check across the rest of the class. All the locals are method-scoped and nothing outside reads them, so no other file needs to change.

No logic changes, so existing behaviour should carry over. If tests exist for this class, they should still pass without edits. A useful set would pin down a few things. Stepping the size up from 0 should land on index 1. Stepping down should stop at MIN_SIZE. Stepping up should cap at MAX_SIZE. GetRotationVector should wrap a negative step difference into 0..7 and scale it by 45. UpdateItemScale should pass the same ratio it passed before to UpdateObjectScale.

I'll keep the existing comments as they are. They already describe intent, and with the clearer names they now line up with the code they sit beside.